The test methods for the Hekate web service client carry numeric prefixes (J01_ through J15_), and several tests use e-mail addresses tagged with those numbers (such as "j6-uno@pec.example" or "j8@example"). The prefixes make the names look as if the tests must run in that order and tie the data to the numbering. Renumbering or inserting a test would mean touching many names and strings. I want the tests named only for what they check, and the test addresses to describe their purpose, with no change to what is asserted.

Each [Fact] in this class is named with a "Jnn_" prefix followed by a description: J01_ClientsOpenFromTheConfigEndpointOrFromBindingAndAddress, J02_ImportaFile, up to J15_TechnicalData. The prefix adds nothing to the description. It reads like an execution order. xUnit does not order facts by name unless a custom orderer is set up, and I would still need to check that no orderer or other setting in the project relies on these names. If nothing does, the numbers are only noise, and they make it awkward to add a test in the middle of the sequence.

The same numbering leaks into the test data. OutgoingCommunications uses "j6-uno@pec.example", "j6-due@pec.example" and "j6-tre@example". OutcomesOfCommunications uses "j7@pec.example", and Withdrawals uses "j8@example". Once the prefixes are gone these strings point at a numbering that no longer exists. I'll replace them with names that say what the address is for: "uscita@pec.example" for the outgoing-communication calls, "mora@pec.example" for the late-payment and reminder notices, "inviata@example" for the already-sent and welcome-letter calls, "esiti@pec.example" for the outcomes test, and "recesso@example" for the withdrawal. I keep the grouping exactly as it is. Calls that shared an address before still share one, so if the fake service groups or deduplicates by recipient, the behaviour stays the same. I also keep the domain part of each address as it was (pec.example or example), in case the service looks at it to choose the channel.

I need to confirm that no assertion checks these addresses literally. In OutgoingCommunications the assertions work on consecutive IDComunicazione values (primo + 1 through primo + 5). OutcomesOfCommunications compares IDNotifica and an esito string built from the mora id and "casella piena". Withdrawals checks the count returned by SendComunicazioniRecesso. None of these include an address, so renaming the recipients should not change any expected value. I still need to check the parts of those methods that sit outside the lines I'm editing, in case a later assertion echoes a recipient.

For the method names I just drop the prefix and keep the descriptive part unchanged, including the Italian names ImportaFile and InviaSms, which follow the service operations they exercise. No other identifiers or logic change. Because the tests share one client instance and the IDs depend on creation order, it matters that nothing gets reordered. The method bodies stay in the same positions.

Other places may still mention the old names, such as CI filters, trait-based runs or documentation that targets "J0*" patterns. Those need a search across the repository. Any filter that matches on the J prefix would silently select nothing after the rename.

No new test is needed. The existing suite should pass with exactly the same assertions, and the test count should stay at fifteen under the new names. That confirms the change is purely cosmetic.